When copying selected rows with Ctrl+C, rows from two different dates that fall on the same weekday end up under a single day heading. This happens, for example, with two Wednesdays in a monthly view. Each distinct date should get its own heading with the weekday name and date, so the copied text shows which day the work happened.

The copy loop keeps a running `day` string. It writes a new heading only when the current row's `d.DayOfWeek.ToString()` differs from the previous one. Because the comparison uses only the weekday, rows from Wednesday the 13th followed by Wednesday the 20th count as the same group. The second date's rows are then listed under the first date's heading. Week views never span a repeated weekday, so this only shows up once a selection covers more than a week. I'll compare on `d.ToShortDateString()` instead. Because `day` will then hold a date string, `translateWeek` must be passed `d.DayOfWeek.ToString()` directly. The heading text itself does not change.

The same weekday comparison probably exists in the report builder too, so I'll fix it there as well. As before, separate runs of the same date still produce separate headings; the code does not sort rows. A test should select rows on two dates that share a weekday and check that each date's heading appears, followed by its own rows.